The AirSupply user control does not build: its property accessors read and write storage fields that the class never declares. The control needs to compile and be usable again, with each size and count property holding exactly the value assigned, zero and negative values included, because other desktop screens and the designer depend on this control.

The class comment says each accessor only reads or writes its backing field, with no range check. That means the getters and setters already exist and refer to fields by name, but the class has no declarations for them, so the compiler cannot resolve them. I plan to declare the missing storage as private fields at the top of AirSupply: forty doubles and seventeen ints, grouped by type and under a short comment. The names are unclear, but they have to match what the accessors use, so I copy them exactly and do not rename them. I could turn the properties into auto-properties instead. That would mean rewriting every accessor and possibly changing designer serialization. Declaring the fields keeps the accessors and their documented behaviour as they are.

Before I settle it, I need to check each accessor's type against the declaration it uses. A double property backed by an int field, or the reverse, will fail to compile. I also need to confirm that no field ends up declared twice in another part of this partial class, such as the designer file. Fields start at zero, which probably matches what the designer expects. A test should set and read back each property with a positive value, zero and a negative value and get the same value back. It should also confirm that the control can be created without throwing.